In the pause menu's time-record view, the vinyl and chest collectible icons beside a stage preview often show the wrong state. The stage name, best time and par time are correct for the selected entry, but the two icons describe some other stage. Sometimes that stage has no vinyl or chest, or its collection state differs. This misleads players about what they still need to collect. The icons should reflect the stage actually being previewed, wherever it sits in the scrolling list.

The preview code resolves the selected entry through recordSlotListIndex[currentRecord + recordListOffset] to get a stage ID. It uses that ID for timeRecord, GetStageName and GetStageParTime. The collectible block does not. It indexes hudVinylID and hudChestItem directly with currentRecord + recordListOffset, which is the position in the displayed list. The comment above it even says those arrays are indexed by list position. But the arrays hold per-stage data, so they must be indexed by stage ID. When the list order or filtering means position and stage ID differ, the icons come from the wrong stage.

My fix is to compute the stage ID once into a local, previewStage, and use it in all four checks: the zero tests and the musicTracks and inventory lookups. I'll also correct the comment so it says the arrays are indexed by stage ID. I could inline the recordSlotListIndex lookup in each expression, but that repeats a long expression many times. The three lines above could reuse the local too, but I'll leave them alone to keep the change focused. The even/odd sprite selection and the cleared icon for a value of 0 stay as they are.

One edge case still needs a look. hudVinylID and hudChestItem must be sized to cover every stage ID that recordSlotListIndex can produce. Before, they only needed to cover list length. A test should pin this down with a record list whose positions differ from stage IDs. Selecting an entry should show the vinyl and chest state of that entry's stage, including null icons for stages without those collectibles.